When a workbook is saved and loaded again, combo-box cells lose their drop-down list. The cell keeps its combo-box type, but the choices set on it are gone, so users must rebuild every list by hand after reopening the file. The list of items should survive a save-and-load round trip, in the same order it had before. Cells whose list is empty should not add anything to the file. This matters because drop-down choices are usually the whole point of using a combo-box cell.

Cell types are now going to be stored in saved files as extensions on the workbook styles. CellTypeBase takes on IExtension<Styles>, uses UniqueKey as the key, and hands the writing, the reading and the "is there anything to write" question to each cell type's own Export, Import and IsRequiredExport. ComboBoxCellType has none of these yet, so nothing about its items reaches the file. Its key, ComboBoxCellTypeKey, is private. The other cell types are changing that key to internal, probably so the reading side can recognise each type from its key, and I'll do the same here.

The items are an ordered list of strings, so I'll write them as a "cbct" element with one "Item" child per entry, each carrying a "Value" attribute, in list order. IsRequiredExport returns true only when items.Count is above zero, so an empty combo writes no element at all. I'm using child elements and not one delimited attribute, because item text can hold any character, commas and quotes included, and a delimiter would need its own escaping scheme.

On import I return at once if the element is empty. Otherwise I record the depth and read until the end element at that same depth, adding each Item's Value and using an empty string when the attribute is missing. Unknown children are skipped, not treated as errors. Whether Import should clear existing items first depends on how the importer creates the instance, and I still need to check that. A round-trip test should pin down order, duplicates, empty strings, items with special characters, and that an empty list writes nothing.